Logging in the view models, including the inventory counting one, goes through a qualified `Log.Logger` form. That form depends on whatever the name `Log` resolves to in each file, which is fragile and varies from file to file. I want every view model to call `Logger` directly from the EvviRel.AppBase.Log namespace, the same way everywhere. The messages, log levels and control flow must stay exactly as they are. The point is consistent, unambiguous logging calls that don't break when something named `Log` is added or changed.

In this view model every log call is written as `Log.Logger.info(...)` or `Log.Logger.error(...)`. These calls cover the byte dump of a scanned message (the bytes joined with dots and prefixed with "> "), the Info and Error barcode events, the two places where an exception from a rejected material is logged before the error sound trigger is toggled, and the two catch blocks that clear the inventory task or force a sync before returning false. Nothing in this file imports EvviRel.AppBase.Log, so `Log` resolves through some other route. One sibling file does it with an explicit `using Log = EvviRel.AppBase.Log;` alias. Here I still need to check what `Log` actually binds to, because that indirection is the weak point.

My fix is to import the namespace with `using EvviRel.AppBase.Log;` and call `Logger.info` and `Logger.error` unqualified. I could instead add the alias to every file, but that only spreads the indirection further, and an alias named `Log` can still collide with a property or type of the same name. A plain namespace import makes `Logger` mean one thing everywhere. The same edit goes into the other view models: alerts, resource calendar, tasks, messaging, personal text, login, absence request, vanstock, delivery and meta report. In the resource calendar file the existing alias can stay next to the new import without conflict.

The edge case is name clashes. If another imported namespace also exposes a type called `Logger`, the bare name becomes ambiguous and the file won't compile. I need to look at each file's imports for that, and the login file is the one to watch because it also gains an `AppBase.Gui.Command` import. Every argument stays exactly as it is: the formatted strings with `{0}` and `{1}`, the interpolated strings, the exception objects, and the `(object)` casts in the delivery code. Overload resolution therefore shouldn't shift.

Behaviour should be identical, so the main check is that the whole solution builds. A test that captures logger output could then fire a barcode Error event and confirm that `e.Message` is logged at error level, and trigger the rejected-material path to confirm that `ex.Message` is logged and `ScanErrorSoundTrigger` still flips.